Single-record deserialization should unmask its payload the same way list deserialization does. The plain schema at the start of the buffer should not consume the masking keystream. Today the keystream is aligned to the buffer start, so records masked the list way do not decode.

The unmasking loop for a single record currently runs from `stream.Offset` to `stream.Offset + length`. It builds a `PrngEncryptionProvider<XSP>` seeded with 11221122 and XORs every byte, schema included. So the first keystream bytes land on the schema, even though the schema is stored plain, and the payload receives keystream bytes shifted by the schema length. The existing test mirrors this: it draws a key byte for every index but applies it only from `head` onward. I want the keystream to begin at the first byte after the schema, which is probably how lists already work. So the loop should start at `stream.Pointer`, after the schema has been read, and still end at `stream.Offset + length`. That way the end bound doesn't shrink with the pointer.

The test then needs to XOR from `head` to the end, with consecutive key bytes. It should confirm that `Deserialize<Row>` returns Id 77. This only holds if the schema read leaves the pointer exactly at `head`. I should check that assumption against the schema reader.